The Excel import treats any row containing the word "Wechsel" as a meter change. A note such as "Wechselrichter getauscht" (inverter replaced) therefore starts a new meter by mistake and corrupts the imported meter history. Only rows that actually mention a meter change ("Zählerwechsel") should count. Rows that only mention an inverter swap should be imported as normal readings.

Right now RowMentionsMeterChange returns true if any text cell in the row contains "wechsel", ignoring case. That result is one of the triggers for meterChange, next to a falling GridExport or a GridImport below lastMeterStand. The word is too broad. PV users often note "Wechselrichter" (inverter) in their sheets, and such a row then splits the meter even though neither counter dropped. I want the text match to require that the same cell mentions both "wechsel" and "zähler", both case-insensitive. "Zählerwechsel" and "Wechsel des Zählers" still match, while "Wechselrichter getauscht" no longer does. I keep the condition on a single cell so two unrelated notes in one row cannot combine into a false match. The numeric triggers stay as they are, so real swaps without a note are still detected. I also update the comment above meterChange to match.

The import test should put "Wechselrichter getauscht" into a text cell of a normal data row. It should then assert that the import result is unchanged, with no extra meter and no reset.